When a returned pallet is received against a return receipt whose quantity spans several receipt lines, each line is booked with the whole pallet quantity rather than its own share. Each line should receive only the amount allocated to it, so that line-level received totals are correct.

Right now the loop walks the receipt detail lines, adds each LINE_ID, and decrements the remaining quantity dQty by either the line's EXPECTED_QTY or whatever is left. But when it builds model_edit for ManualReceiving, it sets RECEIVED_QTY to rework_Lot_Transfer.QTY, the full pallet quantity. A pallet of 4 split across two lines therefore records 4 on each line instead of 2 and 2. The allocation logic is already correct. It just isn't used for the quantity passed on.

I'll capture the line's share before dQty is decremented. That share is EXPECTED_QTY when dQty covers the line, otherwise the remainder. I'll pass that share as RECEIVED_QTY. Reading it after the decrement would give the wrong value. The single-line case should stay as it is when the pallet quantity fits within that one line. A test should receive a 4-unit pallet against two lines and assert that each line's history sums to 2 and inventory for the LPN totals 4. It should also check that a repeat receipt of the same pallet is refused.